In the SollaNor meter response parser, several places mark a value as having no unit or no title by writing a bare 0 into `edId` and `titleId`. Elsewhere the same code already uses named title identifiers such as Title_FirmwareVer, Title_Alarm and Title_FirmwareId. A literal 0 does not say whether it means "nothing" or is a real table index, and it breaks if those tables are ever renumbered. Every "no unit" and "no title" assignment should use a named meaning instead of a raw number. Parsed output must stay exactly the same.

The parser builds `vms` records for each data block and sets `val`, `postfixNum`, `prefixNum`, `edId` and `titleId` before adding the record to `ListValue`, and sometimes to `TechValue`. There are two places where this happens:

- At the generic reset point near the start of a record, both `titleId` and `edId` are set to 0.
- In many switch cases, such as software version (0x0C), the alarm block, firmware ID, and the 0x76 case, `edId` is set to 0, meaning the value has no unit of measure.

In those same cases `titleId` often uses a named value like Title_FirmwareVer or Title_Alarm. But it also uses raw numbers such as 49, 56, 57, 58 and 59. So the code mixes styles.

The immediate need is readability and robustness. A reader cannot tell that `edId = 0` means "no unit" without checking how `getValueStr` or the unit table treats index 0. If the "none" entry in those tables ever moves, every literal 0 silently becomes wrong. Naming the sentinel puts that meaning in one place. I'll use Ed_None for units and Title_None for titles, following the existing Title_* naming.

I'm not going to convert the other numeric titles (49, 56, 57, 58, 59) in this pass. Giving them names needs knowing what each entry represents, and I'd be guessing from the case labels. Keeping this change to the "none" sentinels makes it a pure rename with no chance of shifting which title a value gets. Those numbers can be named in a later, separate step.

The constants must be defined with value 0 so behaviour is unchanged. That means:

- Ed_None = 0
- Title_None = 0

I also need to confirm:

- Where the existing Title_* constants are declared. They are probably class-level consts in this file, or a shared definitions file. The new ones should sit next to them with the same type as the `edId` and `titleId` fields.
- Whether Ed_None or Title_None already exist anywhere, to avoid a duplicate definition.
- That `getValueStr` and any lookup tables really treat 0 as the empty entry. If index 0 turned out to be a real unit, calling it Ed_None would be misleading, and that needs checking before committing.

One subtle point: `vms` looks reused across iterations. The reset block sets `titleId` to none, but some later cases set only `edId` and keep whatever `titleId` was left from before. The first case touched here (around line 977) sets `edId` but not `titleId`. That existing flow stays as it is. I'm only renaming the values, not changing which fields are assigned, so any reliance on the earlier reset is preserved.

For testing, the key property is that output does not change. A test should feed captured responses that hit these cases: the 0x6E VIF path, software version 0x0C, the alarm block, firmware ID, and the 0x76 entry. It should then assert that the resulting `ListValue` and `TechValue` entries have the same `edId`, `titleId` and `val`, and that `getValueStr` produces the same strings as before. A small assertion that Ed_None and Title_None both equal 0 would lock in the equivalence the rename depends on.